Several helper methods in the RSA element utilities carry a recurring typo, "Form" where "From" is meant. The decoders that turn a Robot ID string back into node, edge or object numbers are affected, for example the node-number decoder and the line-support and area-support decoders. The misspelling makes the code harder to search and read, and it invites new call sites to copy the wrong name. The decoders should have correctly spelled names, and every caller should use them, with no change in behaviour. Other unclear local names and method names nearby should be cleaned up in the same pass.

In this file there are three decode helpers whose names say "Form" but mean "From". The private DecodeRsaEdgeFormLineSupportRobotId splits a line-support Robot ID and returns the object number and edge index through out parameters. The public DecodeRsaObjFormAreaSupportRobotId returns a nullable object number from an "as:" style ID. The file also calls RobotNodes.DecodeNodeNumberFormRobotId when it handles point supports. The logic is fine. The names are simply wrong, and they spread because each new caller copies them.

I'm doing a straight rename rather than adding correctly named wrappers and marking the old ones obsolete. This is internal plumbing, so keeping both spellings would just leave two names for the same thing. DecodeRsaEdgeFormLineSupportRobotId is private, so only its call site in GetRsaObjWithEdgeIndexFromLineSupportRobotId has to change. DecodeRsaObjFormAreaSupportRobotId and the node decoder are public, so I have to find every caller across the project. The node decoder is also used from the rigid-links code and the bar code, both of which call it on node Robot IDs, so those files change too. I still need to search the whole solution, including any test projects, for leftover "Form" spellings, because a missed public caller will not compile. While I'm in these files I'll also fix other unclear names: UpdateBarSerringsFromSmxAction becomes UpdateBarSettingsFromSmxAction, scactions becomes nonRemoveActions, yyc becomes contourNodeId, valsArl5 becomes hostedFlag, and xmlMark becomes smxXml or sessionDataXml depending on which parameter it holds.

For edge cases, nothing should move. The bodies, the split on ':', the length checks and the null returns all stay as they are. The only risk is a reflection-based or string-based lookup of these method names. That seems unlikely, but I should grep for the old spellings in string literals as well.

Tests should pin down the decoders' behaviour under their new names. A well-formed "ls:{obj}:{edge}" ID should give back both numbers. A well-formed "as:{obj}" ID should give back the object number. Malformed input should give null. The node decoder should return null for a null ID. If the build passes and these round-trip tests behave the same as before, the rename is complete.